In a two-player battle, the "battle is running on its own" check treats the opponent's turn as if it were waiting on this player, because the phase is INPUTWAIT. The opponent's turn should count as battling until this player's own pull is awaited, so the check matches what is really happening.

Battling() currently returns true when SeqBattle.Instance exists, is active in the hierarchy, no Window() is open, the phase is not INPUTWAIT, and battleSts is at most 5. INPUTWAIT is taken to mean "waiting for the player's pull". In multiplayer that reading breaks. When K_IsMultiplayerMode is set and K_IsMyTurn is false, the input wait belongs to the other player. From this player's side the battle is still running, but the check reports it as idle.

The fix is to treat INPUTWAIT as stopping the battle only when it is this player's wait. In other words, the phase test passes if the phase isn't INPUTWAIT, or if it is multiplayer and not my turn. I'm keeping the window check and the battleSts bound as they are. The doc comment gets the two-player caveat. Single-player behaviour is unchanged because K_IsMultiplayerMode is false there. A test should pin three cases. A multiplayer INPUTWAIT on the opponent's turn counts as battling. A multiplayer INPUTWAIT on my own turn does not. An open window still wins in both.